Touching the solar array on Station_4 while the arm-debark danger zone is active only plays a radio warning and has no cost to the player. Staying in contact should visibly drain oxygen. Warnings should come from the player actually moving into the array. A repeat warning should play only when the previous Capcom line has finished, not on every touch.

Today the Spacewalk4 test never moves the player. It looks up the DangerZone and calls WarnPlayer directly: twice quickly, then again after a four-second wait. It expects Capcom73 once and Capcom74 only after the wait. That checks the audio-idle gate, but not that touching the array triggers anything, and nothing checks a penalty. I want contact to matter, so being inside the zone should draw down the OxygenSupply. Making it a real hazard means the zone's contact handling has to reach the player's oxygen as well as the warning audio. I still need to check how the zone detects the player and how OxygenSupply takes extra consumption.

The test should use input instead of calling WarnPlayer. It places the player near the array at (1.5, 0, 36.95), holds w for half a second and presses z. It then checks that over one more second the remaining oxygen falls by more than 0.1. Backing off with s and going straight back in must not bring a second line while Capcom73 may still be playing, so Capcom73 stays at one and Capcom74 at zero. After backing off, waiting two seconds and re-entering, Capcom74 should play exactly once.